The symbolic simplifier that folds a term into a sum is cluttered with explicit casts to object. These appear on integer literals, on field reads before null checks, on the operand of a conditional that picks the plus or minus token, and on arguments to cons cells and token constructors. In every one of these places the value already has a type that converts to object implicitly. The casts make the cancellation and constant-folding logic hard to read and review. I want them removed across this code, and behaviour has to stay exactly the same.

The method in this file, probably `addp`, tries to absorb `by` into `@as`. It returns a two-element array: `True.singleton` with the merged term when absorption succeeds, and `null` with `@as` when it fails. The folding cases are these. Two `ITok` literals fold into one through `MplPrelude.values.AddInts`. A single-argument negation cancels against an equal term and gives the literal 0. A binary plus or minus recurses into its left operand and then its right one, and drops the operator when a side merges to 0. A final general check tests whether `@as` equals `negative(by)`. All of this logic is fine. The noise comes from `(object)` casts everywhere: `(object)0`, `(object)x.Field1`, `(object)null` in cons construction, and `(object)x.Field2 == null`.

Each removal has to be checked for whether it changes meaning. `x.Field1` and `x.Field2` are already typed as object, because they are passed where object is expected and compared to null, so the casts are identities. Without the cast, `x.Field2 == null` still compares references. Passing `0` to `ITok` boxes the int exactly as `(object)0` did, as long as `ITok`'s constructor takes object and has no int overload. I need to confirm that. An int overload would change which constructor is chosen. The same question applies to `AddInts` and `Cons`. `null` passed to `Cons` is unambiguous as long as there is only one two-parameter constructor. The conditional `op == plusTokenTag ? T_PLUS.singleton : T_MINUS.singleton` needs care. The two branches have different singleton types with no conversion between them. When a conditional expression is target-typed to the `object` local, newer C# accepts it. Older language versions would reject it. So I need to check the language version the project compiles with. If it is too old, I keep one cast on that line.

Comparisons of the `expr_eq` result against null, such as `expr_eq(p, new Literal(new ITok(0))) == null`, keep their sense. I am not touching the logic, and the "0+r becomes r, 0-r becomes the negation of r" branches stay the same. I will also not reorder the attempt to absorb into the left operand first and then the right.

The same cleanup belongs in the sibling code: `negative`, `expr_eq`, `add`, `predecessor`, `successor`, `remove_n_exprs`, `timesI`, the value-equality helpers, and the `VectorFromList` call. That last one casts `PackObjects()` to `object[]`, and dropping that cast needs a check that `PackObjects` already returns `object[]`. In `expr_eq`, a ternary of `True.singleton : (object)null` would compile without the cast, since `null` converts to the type of `True.singleton`, but I leave that cast alone.

Since behaviour must not move, tests should pin it down. `2` plus `3` gives the literal 5. `-t` plus `t` gives 0. `(2+x)` plus `3` gives `5+x`. `(x+2)` plus `-2` reduces to `x` through the zero-dropping path. The equivalent case with the minus operator reduces to the negation of `x`. A non-foldable pair returns the null flag with `@as` unchanged. A single-argument negation that does not cancel fails without reaching the general check. A clean build is the main test for the overload and conditional-typing concerns.